Several files in the QuantumResi Reports code import namespaces they no longer use, including Infrastructure.UIContainerFramework and DomainObjects.Reports.ReportFrameworkCore. This produces compiler noise and suggests dependencies that aren't real. The imports should list only what each file needs, and the files should still build.

This report file in the Belridor.Gulliver.QuantumResi.Reports namespace imports Belridor.Gulliver.Infrastructure.UIContainerFramework and Belridor.Gulliver.DomainObjects.Reports.ReportFrameworkCore. As far as I can tell, it no longer uses any type from either namespace. The report types it relies on seem to come from DomainObjects.Reports, which it already imports. Sibling files are being cleaned the same way. Some of them also switch their string lookups from Res to I18NStringKey, which suggests ReportFrameworkCore is being retired from these files.

The fix is to delete just those two using directives. The WpfCore, Logging, ModelViews and other imports that the file still needs stay. A fully qualified reference would be the wrong approach, because there is nothing left in these namespaces to qualify. The risk is an extension method or nested type that still resolves only through one of the removed namespaces, so I need to compile to confirm. No behaviour changes, so a clean build with no new errors or warnings is the test that matters.